The log categories are being reorganised across the application, and this class still writes its "Waited … secs for completion of background profiles write for …" message without saying what kind of entry it is. Anyone filtering the log by the new categories has no reliable way to place it. It should be recorded explicitly as an informational entry, consistent with other routine messages such as "Changes undone". The background SQL write submissions made while copying run data should also state their full set of arguments, so their behaviour is plain at each call.

Today the loop that copies data into `DestinationFolder.Database` builds SQL insertions and hands `ArraysOfSqlCommandsAwaitingWrite` to `SubmitToBackgroundWritingQueueIfPossible`. It does so in two places, each time the count reaches `NumberOfCommandsToSubmitInEachGroup`, and once more after the outer loop to flush whatever is left. Every one of those calls passes only the list. The wait routine that sleeps 500 ms between checks ends by calling `LogEntry.WriteToLog` with only the message text. That leaves the entry type to whatever the short form supplies, which no longer fits the entry types other callers are moving to, such as `Information`, `Calculation_Warning` and `Input_Error`.

I'll give the log call its full form: `False`, `Nothing` for the model, and `LogEntryTypes.Information`. The message is a routine timing note, not a warning or an error, and `Information` is the category other routine messages now use. For the three queue submissions I'll pass `Nothing, Nothing, 0` after the list. I could keep leaning on the short forms, but then the resulting behaviour isn't visible at the call. I still need to check the method's signature to confirm those three values match what the list-only call did before, because the copy path must not start behaving differently. The extra parameters probably cover something like a completion callback or progress, and these callers don't need them.

The final flush call matters most. It runs whether or not the batch threshold was reached, so a partial or empty list still goes through it. Any other callers of these two methods, and any remaining uses of older entry type names, still need a look. A test should copy a run whose row count is not a multiple of the group size and confirm that every row arrives. It should also confirm that the wait message is logged with the `Information` type.